The profile background image in the convert-data editor is loaded from a path built by gluing strings together with hard-coded backslashes. That is brittle: it can produce odd separators depending on how the application path ends. The image should load reliably whatever the base path looks like.

Right now the grid background is loaded by concatenating aktAppPath, the literal "\Bilder\Profile\", the profilName and ".bmp", then passing the result to a new Drawing.Bitmap. Any failure lands in the Catch, which sets gridConvertData.BackgroundImage to Nothing. The separator handling is manual. If aktAppPath already ends in a backslash, we get a doubled separator. The literal backslashes also tie the code to one platform's separator convention. A failure caused by path building silently leaves no image, which is hard to notice.

I'll build the path with IO.Path.Combine, passing aktAppPath, "Bilder", "Profile" and profilName & ".bmp" as separate segments. That way the framework inserts separators correctly and collapses the trailing-separator case. The scaling to 200 x 200 via ImageScalToSize and the Catch fallback stay as they are. One edge case: if profilName were rooted or contained separators, Path.Combine would behave differently, so it probably still needs a look where profilName comes from. A test should confirm the combined path for a base path with and without a trailing backslash.